A DEVCOMM task currently can only return the device's answer inline in the task result. Some device answers are really files, and these should go to a given upload address rather than back to the caller. When a task sets isFileUploadResponse and gives an uploadLink, the device's answer should be sent there. The task should still report OK along with the HTTP status of that upload.

Right now the device-comm handler deserializes data.args into a local proxyArgs, clamps timeoutMs to 60000 if it falls outside 100–120000, and then lets the value go. Whatever runs later, once the device has answered, probably sees only the data object, so it has no way to know whether the answer should be uploaded or where to send it. I'll keep the parsed arguments on data as pArgs. That way the response stage reads the same already-normalized object and doesn't parse the JSON again; a second parse would also skip the timeout clamp. With that in place, the response path can check isFileUploadResponse and send the device's answer to uploadLink with a PUT. The result should carry the upload's status instead of the device data.

The existing test needs to cover this. Its fake device loop has to accept four requests instead of two, because the new task makes both a POST to the device and the PUT to the upload link. The test should check that errorCode is OK and that the parsed result shows status 200. It should also check that the first three recorded requests are still the plain POSTs to /dev/status. Finally, it should confirm the fourth request is a PUT to /dev/upload whose body is the device's answer.